The battle-job test suite has no coverage for the arena today. Jobs 28 and 29 need an end-to-end check. The arena home must show the player's record as the server reports it: points, the points needed for the next grade, and the grade name. The ranking must list the seeded players in order of their points and open at the player's own page. Tapping a ranked player must open that player's home. Starting a match must reach the puzzle as an arena-type mission. Without this test, regressions in the server-backed arena flow go unnoticed.

The test class drives a real client through a PlayerSession. It sends commands such as call, click, dump and wait, waits on scene names, and can read server state. The existing tests cover other battle jobs, for example the skill gauge test that checks for "damage:" output. Nothing walks the arena. So I add one [Fact], ArenaHomeRankingAndMatch. It starts a fresh player at home, presses onPressButtonArena and waits for the "Arena" scene. It then dumps ArenaStartConfirm/ArenaStatus, expecting DanPointVar "0 p" and NextDanVar "100 p", and expects ButtonDan to read "Novice". These values assume a new player has zero points and grade 2 starts at 100. I should confirm that against the server's grade table.

For the ranking, a new player with zero points probably lands last. The seeding gives six pages, and the player's page is the sixth. I only assert that "Alice" appears on the opening page, because I don't want to pin down her exact slot. After OnFirstButton, a single regex checks the order across the dump: RankPlate01 with "Veteran", Bram, "420[-] p", then RankPlate02 with Cora. The `[-]` is a colour-reset markup tag, so it has to be escaped. Clicking RankPlate01 must reach "FriendHome" and show "Hello from Bram!". That proves the plate carries the right player id, not just the name.

For the match, I return with ButtonHome to TopMenu, re-enter the arena and call ButtonBattle, then wait for "Puzzle". Checking the scene alone would not show that the server recorded an arena round. So I match "mission_type":2 followed by "round_id":1001 inside one object in ServerState(). The stamina cost of 3 is only noted in a comment, not asserted. The `wait` steps after each scene change before the puzzle give the server responses time to fill the labels. Skipping them would make the dumps flaky.